Comparing two freshly constructed brushes (and gradient stops) should say they are equal, but it can fail, probably with a null reference error because nothing has set Fill or Color. Default-constructed Thickness values should also compare equal to each other. Equality must work on default instances without crashing.

Brush.Equals currently calls this.Color.Equals(other.Color) and this.Fill.Equals(other.Fill) directly. On a new Brush, Fill is probably null (it looks like a string, since tests compare it to ColorString), so the call throws before any comparison happens. Color may be null too, depending on its type. GradientStop.Equals has the same pattern. I'll switch both to the static object.Equals, which treats two nulls as equal and null against non-null as unequal. It still defers to the type's own Equals when both sides are set, so comparisons between populated brushes behave as before. The CreatedFrom check already works this way, so the change also makes the method consistent.

In Thickness.Equals, == on the side values would return false if a default value is ever NaN, so I'll use double.Equals, which treats NaN as equal to itself. Whether defaults are NaN still needs a look. Tests should pin down that new Brush() equals new Brush() but not a populated brush, that two default GradientStops are equal, and that two default Thicknesses are equal.